In the window-position restoring code, the part that applies saved splitter sizes fetches each grid row or column definition into a local variable. It then reaches back through `p.grille` again by index and goes through throwaway temporaries. This is redundant and harder to read. I want it simplified, with the same behaviour kept.

For each panel `p`, the loop pulls `haut` and `bas` from `p.grille.RowDefinitions[0]` and `[2]`, or `gauche` and `droite` from the column definitions. It then ignores those locals when reading the current size. Instead it re-indexes `p.grille.RowDefinitions[0].Height` and so on, stores the result of `Taille` in temporaries `h` and `b`, and only then assigns. The column branch even reuses the names `h` and `b` for widths, which is misleading. I can read each old size straight from the local definition and assign `Taille(haut.Height, tailles[2 * i])` in one statement. The locals refer to the same definition objects, so the values passed to `Taille` are unchanged.

One subtlety matters. In the old code, both sizes are computed before either is assigned. In the new form, the top size is set before the bottom one is read. That only matters if setting one definition changes the other, which is unlikely for independent definitions, but I should still check it. Nothing else needs to change. A restore test that round-trips saved splitter sizes for both orientations would confirm it.